The slider render sprite's texture is wrapped with the wrong dimensions when it is first created. The texture is built with `width` and `height` rather than the size the render target actually has. Sliders should display with their correct on-screen size and texture coordinates. Right now they can come out stretched, cropped or misplaced.

When `RenderSprite` is null, the code wraps the existing GL texture id `value3` in a `GlTexture` and a `SkinTexture`, both sized by `width` and `height`. The surrounding method appears to work with separate values `num14` and `num15`. These are probably the real pixel dimensions of the texture the slider was drawn into, for example after scaling or padding. If the wrapper reports a different size than the underlying texture, the sprite's source rectangle and scale are computed wrongly. That gives a distorted or clipped slider body.

The fix is to pass `num14` and `num15` to both constructors so the two wrappers agree with each other and with the GL texture. I still need to confirm that `num14`/`num15` are the values used when the texture behind `value3` is allocated. I also need to check whether any path that updates an existing `RenderSprite` makes the same mistake. A test should render a slider where those values differ from `width`/`height` and check that the sprite's texture dimensions match the GL texture.